The sampling form has three crashes. When the raster layers differ in size, it warns that the cell sizes are not uniform, but it often misses a mismatch in the last layer. Even when it does warn, it goes on and fails. When fewer valid cells are drawn than the requested case number, writing the sample points throws. Updating with a point layer that is no longer on the map throws a null reference. The warning should end the sampling cleanly. The sample file should hold the points that were actually found. A missing layer should produce a clear message.

The uniformity check runs from 0 to `arrTermsName.Count - 1`, exclusive, and only compares when `i != 0`. So the last layer is never compared with the one before it. A mismatch there passes as uniform. The check also reads `GetLength` on `arrBaseRasterArray` entries without looking for null. A term whose layer is missing from the map would throw here, before the buttons get a chance to report it. When a mismatch is found, the code shows the message and calls `this.Close()`, then carries on into the code that sizes and indexes the arrays. I want to run the loop to the full `Count` and skip any pair where either array is null, since the buttons already handle missing layers. After `Close()` it should return. Closing before the form is shown disposes it. So the caller must check `IsDisposed` before calling `ShowDialog`, and that change goes with this one.

In the sampling routine, both the coordinate loop and the geometry loop count to `iCaseNumber`. But `arrW` only holds the hits that were kept. When the valid cells are sparse, it can hold fewer than that, and `arrW[i]`, `arrX[i]` and the rest run past the end. Counting both loops to `arrW.Count` writes exactly the points that exist. I prefer this to forcing the draw to reach `iCaseNumber`. With very few valid cells, the draw might never get there.

In the update handler, the search over `pMap` by `cboShapeList.Text` leaves `shpTrainSetFC` null when nothing matches. The next line then reads `ShapeType` and throws. I'll stop with a "Can not find Layer" message that names the layer, matching the wording used elsewhere in the project.

Tests should cover three cases. A class raster of a different size, placed last, should produce only the not-uniform message and no crash. A slope raster with a single valid cell should give a shapefile with between 1 and 199 features when 200 are requested, and the first feature's value should be "2". For the missing layer, the handler should show the message rather than throw.